The daily quests form throws a null reference when a user has no daily quest data yet, for example a new player who has never had a refresh. Opening the form should not crash in that case. It should still show a sensible countdown to the next refresh.

Right now, when the quest limit has not been reached, the form reads user.Quests.DailyQuestData.LastRefreshTime. It adds StaticData.Current.DailyQuestData.RefreshDelayHours and subtracts user.Normalization.Time to get the delta. If DailyQuestData is null, that first read throws. That probably happens for accounts that have not had their first refresh yet. I hold the data object in a local, start delta at TimeSpan.Zero, and only do the subtraction when the object exists. I could return early or hide the timer instead, but the code that follows already handles a delta where the refresh moment has passed by counting down to the next midnight. A zero delta should fall into that branch, so missing data behaves like "refresh is due."

I still need to confirm that the following check treats exactly zero as passed and not as a non-negative remaining time. The comparison is below this hunk, so I have to read it. A test should cover three cases. With null DailyQuestData, the form should not throw and should show time until midnight. With data present, the delay-based countdown should stay as before. With data present, the midnight fallback should still apply once the delay has elapsed.